The firmware file naming in the ULRS configurator decides RX versus TX by casting the selected type to an integer and comparing it with zero. That quietly depends on RX being the first value of the type enum. If the enum is ever reordered or given explicit values, the tool would fetch, save and log the wrong firmware. The choice between the two should follow the named RX value, not its position.

The FileName property, the file name built in Download(), and the log line in Download() each pick "RX" or "TX" with the same test: cast firmwareParameters.selectedType to int and check for 0. Today that probably works only because RX happens to be the first member of Enums.RXorTX. Nothing ties the zero to RX, though. A reordering or an explicit numbering of that enum would send a receiver to the TX hex, or the reverse, with no compile error, and the download URL, the local file and the log message would all be wrong together.

The fix is to compare selectedType directly with Enums.RXorTX.RX in all three places. The board check on the same lines already compares against a named enum member, Enums.Board.HK_Flytron_100mW, so this matches it. I am considering pulling the RX/TX string into one helper, or reusing FileName inside Download(), since the expression is duplicated. For now I'll keep the change minimal and leave the structure alone. The resulting strings stay the same for any current enum layout where RX is zero.

If there were ever a third type value, both versions would map it to "TX", so behaviour is unchanged there. A test should check that RX gives "ULRS_RX.hex" and TX gives "ULRS_TX.hex". It should also check that the HK_Flytron_100mW board adds "_100MW". Ideally it should show the result does not depend on the enum's numeric value.